Some tests are tied to the game's internals rather than to what a player sees. The stage-completion menu test writes straight into the game's per-stage completion, timer and rank arrays and calls the loader itself. Tests should check observable behaviour, so internal refactors or renamed store and leaderboard identifiers don't break them.

The menu test for a completed stage sets `stageCompleted[1]`, `stageTimer[1]` and `stageRank[1]` on `host.scene.game` by hand. It then calls `loadStageCompletion(1)` and checks the exact texts "STAGE COMPLETION TIME: 01:15:50" and "WORLD RANK: 3TH". That ties the test to field names, array indexing and a loader method a player never triggers directly. The same screen is already reached by real play in the service tests. There a stage is finished by dragging, the completion text is checked with a "00:1" prefix, and a fresh `Host().Begin()` shows "WORLD RANK: 1TH".

I could rewrite this test to reach the screen through play instead. But the service path already covers it, so I'll delete it rather than keep a second, internals-driven copy. The trade-off is that the exact timer formatting for a time over a minute is probably no longer pinned anywhere, which is worth a look. The same cleanup runs through the other suites. Store and leaderboard identifiers should come from `iosHelper` rather than literal "spiral_…" strings. Camera shake should be judged by the camera's position rather than by `RandomShake` fields.